The helper on PDFIO that writes a content-stream operator string into an appearance stream is named pdf4net_symbol00, and the Flate compression helper is named pdf4net_symbol05. Neither name says what the method does. Every appearance generator for text fields, drop-down lists and annotations calls these helpers many times. As a result, someone reading the code has to look up the helper before they can follow how BT/Tf/Td/Tj/ET get written. We want these helpers to have descriptive names that read naturally at each call site. The generated PDF output must not change.

Right now this appearance routine writes its content stream in pieces. It calls PDFIO.pdf4net_symbol00 with the raw InternalStream cast to Stream and with literal operator text: "BT\n", the default appearance string plus a newline, a Td move formatted with the invariant culture, " Tj\n", and "ET\n". Between the Td and Tj calls it writes the encoded text bytes straight to the stream. Other appearance builders use the same helper in the same way, and they also call pdf4net_symbol05 on the raw stream before setting /Filter to /FlateDecode. The code works, but the helper names hide what the methods do, so some call sites depend on their trailing comments ("text position", "Tj", "ET") to make sense.

I want to rename the helpers on PDFIO itself: pdf4net_symbol00 becomes WriteText and pdf4net_symbol05 becomes FlateEncode. Each call site then updates to the new name. I could add wrapper methods with good names and keep the old ones, but that leaves two names for the same thing and gives the old one no reason to stay. I could also have each call site write bytes directly, but that would repeat the string-to-bytes encoding many times. A plain rename keeps one method with one behaviour. In this file the only calls are the text-writing ones, so only WriteText is involved here. FlateEncode matters in the other appearance generators.

Every caller has to change together: this file, the drop-down and multi-line text appearance code, the annotation appearance code, and probably other callers I still need to find across the project. Missing one would break the build. I'll search for both old names before I finish. The arguments stay exactly the same, including the explicit Stream cast here. The zero-size font fallback to 10, the vertical centring, and the invariant-culture number formatting are not touched.

Since this is meant to change nothing in the output, a test should produce an appearance for a text field with some text and a font size of 0. It should check that the content stream still holds BT, a Tf using size 10, a Td with dot decimal separators, the encoded text followed by Tj, and ET, in that order. It should also check that compressed appearances still carry /FlateDecode and decompress to the same operators.